The keyboard shortcut scope contract has grown. Scopes now receive key-down events carrying a repeat count and prior key state, key-up events, and a declaration of which event types they want. The engine connections view implements only the old single-key method, so it no longer builds. It should keep its Ctrl+C copy behaviour under the new contract.

Today the engine connections view exposes only HandleShortcutKey(Keys). On Ctrl+C, with a selected connection, it raises the copy event but still returns false, so the key is never marked handled. The scope interface now also expects a key-down handler taking a repeat count and a was-key-down flag, a key-up handler, and a SupportedEvents property. I want the view to satisfy that contract without changing its behaviour. The simplest route is to have HandleShortcutKeyDown forward to the existing HandleShortcutKey. HandleShortcutKeyUp returns false, and SupportedEvents reports key-down only. I am leaving repeat counts alone here. Auto-repeat may therefore fire copy more than once, which is the behaviour to check against the old dispatcher.

The other shortcut scopes in the editor need the same three members, and I will give them the same bodies so the views stay consistent. I am not folding the logic into the new method, because the existing HandleShortcutKey may still be called directly. The unused G2Utility.Controls using can go, though I still need to confirm nothing in this file relies on it. A test should check three things: a key-down Ctrl+C with a selection raises copy and returns false, a key-up is ignored, and SupportedEvents equals eKEY_DOWN.